When a subscriber registers a second subscription, the stored service data for that subscriber is corrupted. The existing XML is not updated. It ends up nested as escaped text inside a fresh ServiceData element, and this gets worse with every call. The stored record should stay one clean ServiceData document with a single Subscriptions element listing every subscribed type. Other consumers probably read that XML back.

Today SetSubscribedTypes builds a new XElement named ServiceDataTag and passes the subscriber's existing ServiceData string as its content. LINQ to XML treats that string as text, so the old markup is escaped into a text node. The lookup for SubscriptionsTag then runs against an element whose only child is that text, so it probably never finds the existing Subscriptions element. The result is stored back through serviceDataElement.ToString(). Each later subscription wraps the previous blob again.

I'll parse the string with XDocument.Parse and locate the ServiceData element by local name among the descendants, which tolerates a namespace or a non-root position. I'll edit that element in place and serialize the whole document. Serializing only the element would drop whatever surrounds it. This assumes ServiceData is always well-formed XML containing that element; XDocument.Parse or First will throw otherwise, so I need to check how new subscribers' ServiceData is seeded. In the server test, after subscribing to Audit and then LicenseManager on 7.3, I'll assert the stored XML is exactly one ServiceData holding one Subscriptions with both children. I'll compare after parsing with formatting disabled so that whitespace doesn't matter.